How many items an objective needs is worked out separately in several places: incrementing progress, auto-completing static objectives, drawing the quest menu's "x/y" label, and submitting items. Each place reads "Amount" and clamps it to at least 1. These copies can drift apart, and then what is shown, charged and checked stops matching. All of them should share one definition.

Right now `Quest.TryIncrementObjective` compares the new count against `Mathf.Max(1, objective["Amount"].Int())`. The refresh loop writes that same expression into `objectivesAmount` when `QuestManager.IsStaticObjectiveMet` is true. `QuestMenu` repeats it for the displayed `needed` and for how many items `Submit` removes from the inventory. Each copy treats a missing or zero "Amount" as 1. If one copy changes alone, the menu could show one target, charge a different number of items, and complete the objective at a third. I'll add a public static `Quest.AmountNeeded(ViewableItem)` on `Quest` so `QuestMenu` can call it without an instance. The comment on `TryIncrementObjective` will point at it.

Behaviour should be unchanged. A test should pin the clamp: an objective with no or zero "Amount" needs 1, a positive amount is returned as is, and `TryIncrementObjective` returns true exactly when the count reaches `AmountNeeded`. Other callers probably duplicate the expression as well, so I'll search the project for `objective["Amount"]`.